The quarantine parts area hands the wrong folder to the SMB admin access. It passes the role's path name instead of the quarantine parts path. So moves into quarantine, which expect an SMB destination, work against the wrong directory. Quarantine access should point at the actual quarantine parts folder.

Right now this constructor builds m_partsAccess through PartsAccessFactory.createPartsAccessAdmin over SMB and passes m_sPathName as the path argument. The comment says quarantine is always reached over SMB, as the destination side that Smb2Smb and Ftp2Smb moves expect. So the access object has to be rooted where the parts really live, which is m_sPartsPath. m_sPathName is probably just the role's relative name, not a full folder. The same mistake appears in the sibling part classes, the FTP one and the SMB one that builds m_sPartsPath from sMachinePath plus the Visible directory role mapping. I should fix all three the same way and leave the protocol argument as it is in each. I still need to check that m_sPartsPath is assigned before this call in the quarantine class.

For testing, an end-to-end core test should run against a copy of the sample EMS. It should drop a part set into VISIBLE and wait for it to show up under SYNC. That checks that the admin access now works on the real parts folders.